The device wrapper classes in the DraveDor.Mx5Protocol namespace write most of their small public methods on one line: getBTName, getMACAddress, setBTName, getBatteryPercentageStr, changeHWID, the calibration setters, and the command helpers on the base class. These one-liners break the brace style used by the surrounding multi-line methods. They are hard to scan, hard to set breakpoints in, and they produce noisy diffs whenever one of them grows. Every method should use the same expanded block layout, with no change in behaviour.

Right now the subclass mixes two styles. getBatteryPercentage, getVoltage and the static Field helper use full Allman-style bodies. Thin wrappers such as getBTName, getMACAddress, setBTName, getBatteryPercentageStr, changeHWID, setCalibrationHigh and setCalibrationLow put the signature, braces and body on one line. The base class does the same for resetFactoryDef, reboot, UtilityLed, getMainVersion, getBootVersion, getBTInfo, the Wifi and test-mode helpers, ChangeBTName and startBootload. This is a style problem, not a bug. A debugger breakpoint on such a line cannot separate entry from body, and any later edit rewrites the whole line.

I am choosing a purely mechanical reformat. Each method gets its opening brace on its own line, the single statement on its own line, and one blank line between methods. I am not switching to expression-bodied members, even though the code's terse style might suggest it. The existing multi-line methods use block bodies, so matching them is the consistent choice. I am not altering any logic. For example, the calibration setters still send the high byte and then the low byte of mV, and setBTName still just forwards to ChangeBTName.

The same treatment has to go to the base class at the same time. Otherwise the inconsistency just moves there, and other files with the same pattern probably want a look too. The risk is low, but I need to be careful not to drop a modifier. `new` stays on getBatteryPercentage, `override` on resetFactoryDef and reboot, and getBatteryPercentageStr keeps calling base.getBatteryPercentage(). No new behaviour needs testing. The existing tests or a build should confirm the public signatures and return values are unchanged, especially that getBTName and getMACAddress still parse the "myBTName=" and "pairedDevice=" fields.